The persistence server address read at startup only reaches Persistance. Persistenciator, which saves and loads characters, never learns that address. Whether the address comes from the defaults or from a PersistencePath entry in the launch parameters, both persistence paths should talk to the same server.

In FirstLaunch the persistence URL is set in three places. Two of them are fallbacks to defaultPersistenceURL: one in the else branch, one when readSomeParams is false. The third is the PersistencePath key, which takes the parsed value. Each of these sets only Persistance.hostURL, yet the PersistencePath branch already logs "Set: Persistenciator.baseURL". So the log claims something that does not happen, and Persistenciator probably keeps whatever baseURL it starts with. I'll set Persistenciator.baseURL right beside each Persistance.hostURL assignment, using the same value. That covers every path.

I considered deriving one field from the other, but the two classes stay separate. Mirroring the assignments is the smallest change and the most explicit. Other parts of Persistenciator also need setup, such as USER_NAME from LoginChecker.LaunchReady, and those belong elsewhere. A test should check both fields after default startup and after a PersistencePath parameter is applied.